When I open the form editor for a service form and look at the fields I can add, the custom ticket fields, such as a "Part number" column defined for tickets, are missing from the suggestions. Admins cannot place their own fields on forms. The suggestion list should offer custom fields with their titles, alongside the standard ones.

Custom fields live in tColumn rows, and `ToColumnModel` turns them into `ColumnModel` through the generated mapper. Besides the explicit property mappings, it also matches `tColumn.Type` to `ColumnModel.Type` by name. On `tColumn` that property holds the column's data type (a value like "nvarchar"), which the mapper already carries into the model's DataType. On `ColumnModel`, `Type` means the form's column type, which the caller sets itself. Mapping one onto the other is probably what breaks the custom-field path: either the conversion fails, or the caller's value is clobbered and the field is then filtered out of `SuggestFields`.

I don't want to rename the entity property or add a conversion, because the two are simply different concepts. The cleanest fix is to tell the mapper to leave `ColumnModel.Type` alone with `MapperIgnoreTarget`, plus a comment explaining why, and let the caller keep setting it. Other uses of `ToColumnModel` still need a look to confirm none relied on the accidental mapping. The test should insert a tHdTicketCust column with an "nvarchar" type, call `SuggestFields` for service mode with an empty query, and assert that "Part number" appears in the serialized result.